The resource properties for the console icon and the two bitmaps each open their embedded stream directly from their own assembly. That duplicates lookup logic the library already has elsewhere. Embedded resources should load through the library's shared assembly-resource loading path, so lookup behaves the same everywhere.

Right now the `Console`, `Console16` and `exit16` getters in `Resources` each call `typeof(Resources).Assembly.GetManifestResourceStream(typeof(Resources), name)`. They wrap the stream in a new `Icon` or `Bitmap`. The raw call is repeated three times. If the manifest name doesn't resolve, it returns null, and the `Icon`/`Bitmap` constructor then fails with an unhelpful error. I want these to go through `AssemblyResource.LoadAssemblyStream` in `X.CommLib.AssemblyLoaders`. It takes the same type-plus-name pair, so the calls map one to one. I'm assuming it resolves names relative to the type's namespace the way the raw call does; that needs a look before I swap it in.

I'm routing through the helper rather than adding a private helper inside `Resources`. That keeps one lookup path for the whole library. The only other edit is the `using` directive. The getters still build a fresh object on every access, and that stays the same. A test should load all three properties and check that each returns a non-null image of the expected kind.